The interop view-model code writes its short members as expression-bodied one-liners. These include the small registration helpers rps through rpx that forward a setter to a Register…Destroyer method. The rest of the codebase is moving to full block bodies. These members should be brought into line, so the interop layer reads in one style and stays workable for tools or compilers that expect explicit bodies. Behaviour must not change.

Each of the private helpers rps, rpt, rpu, rpv, rpw and rpx in this class is an expression-bodied void method. Each takes an Action over one editable view-model type (bool, double, result method, string, entity reference collection, int) and passes it to the matching RegisterBoolDestroyer, RegisterDoubleDestroyer and so on. Nothing about that forwarding is wrong. The need is only consistency: other view-model files are getting the same treatment for their properties, getters, setters and helper forwarders, such as rdi through rdm and HasErrors/GetErrors. This class should not be the one left in the arrow style.

I am rewriting each helper as a braced method body that makes the same single call. Signatures, parameter types and the called methods all stay exactly as they are, so no callers need to change. I am deliberately not renaming these unclear short names or merging them into a generic helper. The task is a style conversion, and any semantic change would widen the review. Other expression-bodied members further down this file, if there are any, probably need the same conversion and still need a look. A test should show the class compiles and that each helper still registers its setter with the correct destroyer. A mismatched pairing would be the only way this edit could go wrong.